XaaS requested start and end dates in the translated Cisco request must always read month/day/year with slashes, even on machines running a non-US culture such as German. Nothing guards this today, so a culture-dependent regression could slip through unnoticed.

XAASHelper.CreateXAASNode turns an XAASInfoType into an element whose startdate and enddate children carry a "requested" attribute taken from XAASTerms.RequestedStartDate and RequestedEndDate. I still need to look at how it formats those DateTimes. If it leans on the current culture at any point, a de-DE thread would produce something like "01.03.2026", which the receiving side probably won't parse. Because no other code file changes, this is about pinning the behaviour with a test, not fixing the helper.

The test switches the thread culture to de-DE, builds terms for 1 March 2026 to 28 February 2027, and asserts the exact strings "03/01/2026" and "02/28/2027". Those dates are chosen so that a swapped day and month, or a dropped leading zero, would show up. It restores the original culture in a finally block so other tests sharing the thread aren't affected.